Two problems in the exam model. First, the "datum" header field shows only the time of day, so printed or exported headers never carry the exam's date. Second, if the autosave file exists but cannot be read, loading silently starts a fresh empty exam and immediately saves it over that file, destroying the recorded attendance. The date should appear, and a damaged save should be kept and the error reported.

The indexer for header fields maps "datum" to Datum.ToShortTimeString(), and its doc comment even admits it returns only the time. That is plainly wrong for a field named after the date, so I switch it to ToShortDateString() and fix the summary to match. The loading path is the bigger issue. The catch block treats every exception the same way: it logs the message, builds a new Exam, calls Reset(), and then registerExamListener(result) triggers a save right away. For a missing file that is fine. For a file that exists but fails to parse, it overwrites the only copy of the user's data.

Rather than trying to repair the file or back it up, I distinguish the two cases in the catch. If File.Exists(savepath) is true I rethrow so the caller sees the failure and nothing gets written. Before that I close the reader if it was opened, since otherwise the handle stays open and would probably block later attempts to inspect or replace the file. The listener comment also needs rewording, because the fallback no longer replaces a damaged file. Callers of the load method probably need a look, to see how they handle the new exception. A test should check that the date field returns a date string, that a missing file still gives an empty exam that is saved, and that a corrupt existing file raises an error while its contents stay untouched.